When a buff info window opens for a state that has no value line, such as a stun, it can still show the value text left over from the last state's window, for example "10 HP" from regeneration. A state with no value should show an empty value line so the window does not describe the wrong effect.

The buff window is reused. OpenBuffInfo fills in the title, the turn count and the value line, and the value line probably only gets set when the state has a value. Regeneration writes "10 HP" into the third child's text. Stun has nothing to write there, so the old text stays. The fix is probably to clear the value text on every open, or to always assign it and use an empty string when there is no value. That is better than hiding the child, because the test reads the text and expects it to be empty. The title and turn line are already written on every call, it seems, so I expect only the value needs attention. I still need to check the OpenBuffInfo body to confirm this.

The test loads the slime battle. It opens regeneration first with OpenBuffInfo(10, 10, 3), then opens stun with (1, 0, 1). It then asserts the window's three texts together: "Stunned", "1 turn" and "". This pins down the reuse order that shows the leak. It also checks that "1 turn" is singular and that the title updates, so a partial reset fails the test.